The quotations list window ("Quotazioni") sets up its menu bar, its raw-material ("Materia Prima") lookup and its SQL command text box with options that do not fit how the other list windows work. The menu bar should behave like the standard one, the raw-material lookup should pick from the warehouse item table, and the SQL box should be a proper SQL-command editor. This keeps the window consistent with the rest of the application and makes the lookup show the right items.

During initialisation the window calls UC_MenuBar.SetControl with TypeOfMenuBar.genericList. It wires the raw-material link table through SetLinkTables using GEA_SetLinkTable.PER_tbMaster_COD_MAT. It configures SuperTextComandoSQL with TypeOfText.SQL. The code does not say why these values are wrong, but the request asks for different behaviour on all three. The menu bar should be Standard. The "Materia Prima" lookup should point at the warehouse source, Magaz, and not the PER master material table. The SQL box should use the ComandoSQL text type. The handlers for FGo, FOpenRecord and Selection_Click stay as they are, as do the other SetLinkTables flags and the SuperText file type and Quotazioni sample object. So I only change the enum arguments and leave the call shapes alone.

There are a few things I still have to check. Standard, Magaz and ComandoSQL need to exist in their enums. The Standard menu bar still needs to raise FGo and FOpenRecord, or the list will stop reacting to them. The Magaz link needs to return codes that the quotation filter can match against its material field, so the code format has to agree. Other list windows probably use the same combination, which would confirm the choice. To test it, I'll open the window and check three things: the menu buttons run the query and open records, the raw-material picker lists warehouse items and filters quotations correctly, and the SQL box accepts and applies a custom command.